This networking class will not build with the older C# compiler that part of the project still has to target, because it uses automatically implemented properties in several places. The class should compile there with its outward behaviour and public surface unchanged. SessionType stays readable and writable from outside. AvailableSessions, JoinErrorCause and JoinedInProgress stay readable from outside but writable only inside the class. Session search, join error messages, the joined-in-progress flag and session teardown must behave exactly as they do now. Other classes in the project probably need the same treatment.

The static session class exposes four pieces of state as auto-properties. SessionType has a public get and set. AvailableSessions, JoinErrorCause and JoinedInProgress each have a public get and a private set. Inside the class, the private setters are used in several places. Find assigns the result of NetworkSession.Find. The join path fills JoinErrorCause from LanguageManager.Texts in both the NetworkSessionJoinException switch and the generic catch. The join path also sets JoinedInProgress when the joined session is already in NetworkSessionState.Playing. The teardown disposes the collection, then nulls it and clears the flag, and GameEnded clears the flag again.

The trouble is the syntax itself. Auto-properties need a newer language version than the older compiler this code also has to build under, so the file fails there even though nothing about the logic is wrong. The fix should keep the class's meaning and change only how the properties are spelled.

I could make these plain public static fields, but that would let any caller overwrite JoinErrorCause or JoinedInProgress, which the private setters currently forbid. I could raise the language version for the build, but that is exactly what the older target cannot do. So I'll give each property its own private static backing field and write the accessors by hand. SessionType gets a full get/set pair over its field. The other three become get-only properties over their fields. That keeps outside callers read-only without needing an accessor-level private modifier, and it looks the same from outside as the current private setters.

Every internal write has to move to the fields: the assignment in Find, the three switch branches and the catch in the join path, the in-progress assignment after a successful join, the two resets in teardown, and the reset in GameEnded. Reads can keep going through the properties. Examples are ChampionshipManager.RacePrepared taking JoinedInProgress, the null check and Dispose on AvailableSessions during teardown, and SessionType being passed to NetworkSession.Find. Those don't need touching. Other files in the project probably use auto-properties too and need the same rewrite, and I should search for them instead of assuming this is the only one.

On edge cases, static fields start at the same defaults the auto-properties had: null for the collection and the string, false for the flag, and the zero value for the enum. Nothing observable changes before the first Find or join. The teardown order stays the same: the collection is checked and disposed through the property, then the field is nulled, so there is no double dispose and no dangling reference. JoinErrorCause still keeps its last value across successful joins, as before, since only the failure paths write it.

To check this, the main test is a clean build under the older compiler, with no leftover auto-property syntax anywhere in the project. Behaviourally, a failed join should still produce the correct localized message for a full session, a missing session, any other join error, and an unexpected exception. JoinedInProgress should be true after joining a session that is already playing and false after teardown or after GameEnded. AvailableSessions should be populated after Find and null after teardown. Outside code should still fail to compile if it tries to assign any of the three read-only properties.